In the recipe label settings grid, the extra languages and servings cells accept typed text, even though they are meant to be edited only through their selection dialogs. They are one-way bound to display values, so anything a user types there goes nowhere and only causes confusion. These cells should stop accepting free text. The select and clear buttons must keep working, and each row should still be able to make the cell read-only as it does today. The servings column should still appear only when the food or pet food feature is enabled.

Right now both multi-select columns in `ConfigurationSettingsViewModel` are built with `isTextEditable: true`. That sets `IsCommandEditTextEditable` on the field, so the cell's text box takes keyboard input. The same fields are also one-way bound to `ExtraLanguagesDisplayValue` and `ServingsDisplayValue`. Typed text therefore cannot reach the row, and the next refresh probably wipes it. The comment above these columns says they are edited through dialogs, so the text-editable flag contradicts the intended design.

The obvious fix is to stop passing `isTextEditable: true` and let it fall back to its default of false. I also want the field's editability to be stated explicitly, so I'm adding an `isReadOnly` parameter to `AddFieldMultiSelect` in the grid context. Today that method always constructs the field with the editability argument hard-coded to true. With the new parameter it passes `!isReadOnly`. `AddFieldCommandEdit` and the `AddFieldEnumLookup` builder get the same kind of `isReadonly` option, and other callers move to it in the same way. At these two call sites I pass `isReadOnly: false`. I don't pass true, because building the field as not editable would probably also switch off the select and clear commands, and those are exactly what users need. Passing false keeps the field editable through its buttons and removes only the free-text input.

The per-row behaviour has to stay intact. `WithDynamicIsReadonly` with `IsMultiSelectReadOnly` stays on both columns, so rows that lock these cells remain locked. `WithIsOneWayBinding(true)` also stays, because the dialogs write the underlying values themselves. The servings column remains inside the `BestmixFeature.FoodOrPetFood` check. Other `AddFieldMultiSelect` callers across the project are unaffected, since the new parameter defaults to false and that matches the previous always-editable construction. Even so, I should look over any callers that pass arguments by position.

A test should build this grid context and check both the extra languages field and, when the feature is enabled, the servings field. For each it should assert that `IsCommandEditTextEditable` is false, that the field is still built as editable, that the select and clear commands are set, and that one-way binding and the dynamic read-only rule are still applied. With the feature disabled, the test should confirm the servings column is absent.